The Level 5 object generator spawns each shape with a double cast on Instantiate, casting to GameObject and then applying "as GameObject" again. This is noisy and inconsistent with the other generators. The spawn calls should be plain and readable, with no change in behaviour.

In ObjectGeneratorLevel5, each spawn branch for rnd 0, 1 and 2 assigns object1 from an Instantiate call on prefab1, prefab2 or prefab3. Each call is wrapped in both a (GameObject) cast and an "as GameObject" conversion. That is probably a leftover from the non-generic Instantiate, which returns Object. If prefab1–3 are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so both conversions are redundant. I still need to check those declarations, because if any is typed as Object the plain call stops compiling. I'm tidying the sibling generators in the same way, so the spawn code reads the same everywhere.

Nothing else in these branches needs to change. The sprite swaps driven by changeRules, the backgroundG toggle and currentObject stay as they are. No test is needed beyond checking that each rnd branch still spawns the right prefab with the right sprite.